The chat data module is out of step with the rest of the data modules. The base data module class now provides the module-name, event-subscription and event-handling hooks for subclasses to override, and event identifiers have been gathered under a single EventId set. The chat module still declares its own hooks and uses the older NetMessageType and EvtType identifiers. Custom chat groups are also mishandled: they should count as private-style groups when looking a group up by its member list and when choosing how to send a message, but the checks name Undefined instead.

The chat module currently declares OnGetModuleName, OnSubscribeEvents and OnHandleEvent as plain public methods. It subscribes to its three server messages through NetMessageType constants and switches on those same constants. When the group list changes, it raises the change notification through EvtType.ChatChatGroupInfoChanged. The other data modules (room, table, shop, hall, game, recommend) are all moving to overriding these hooks from DataModule, and all but recommend, which subscribes to nothing, subscribe with EventId values. If the chat module keeps plain methods, they would hide the base members rather than override them, so a caller going through a DataModule reference would probably not reach the chat logic. I am adding override to all three hooks so the dispatch matches the other modules.

I am switching the identifiers one for one: GCNewChatGroup, GCUpdateChatGroup and GCUpdateChatRecord move from NetMessageType to EventId, and the change notification moves from EvtType to EventId. The subscription calls and the case labels must use the same source. Otherwise a message could be subscribed under one number and matched under another, and it would quietly fall through the switch. I still need to check that these EventId members can be used directly as int case labels, since the handler switches on an int taken from m_eventId. Elsewhere EventId values are cast with (int) before subscribing, which suggests some of them may be enum members that would need a cast. I also need to check that the numeric values match what the network layer dispatches for these messages.

The class declaration still lists Module and EventObserver alongside DataModule. An overriding public method should still satisfy those interfaces. I need to confirm that the base class's signatures match exactly and that it doesn't already implement the interfaces in a way that clashes.

The chat-type fix touches two places. The first is GetChatGroupByUserIds, which picks groups whose type is PrivateChatGroup or Undefined and whose members match. The second is the send path, which routes PrivateChatGroup or Undefined to SendPrivateChat and everything else to SendPublicChat with the group type. Custom groups are user-made groups with explicit members, so they belong with private chats in both places. Today a custom group would be routed to the public send path and would never be found by a member-list lookup, so opening a chat with the same people could fail to reuse the existing group. Replacing Undefined with CustomChatGroup in both checks keeps the two paths consistent. I am changing both together rather than adding a third comparison, because a group with an undefined type should probably not be treated as private at all. Some other code may still compare against Undefined, and I should look for it.

A test should subscribe the module to a real event system, dispatch each of the three EventId messages, and check that the handler runs. A failed GCNewChatGroup should show the prompt. A GCUpdateChatGroup that changes a group should raise ChatChatGroupInfoChanged exactly once, and an update that changes nothing should raise nothing. The test should also check that a custom group is found by its exact member list and that sending to it takes the private path, while a public group type still takes the public path.